In the profile menu, pressing the VK login button more than once stacks up event subscriptions. After a few attempts, a successful login runs the logged-in handling several times, and each denial piles up another anonymous handler that is never removed. The handlers should fire exactly once per login attempt and should not linger afterwards. Separately, long display names that are cut to 15 characters should be trimmed back to the last word boundary (a space), not to the last period, so truncated names read cleanly.

Right now the VK login path calls SocialManager.Instance.Init, then adds VKLoggedIn to vkapi.LoggedIn and an anonymous delegate to vkapi.AccessDenied, and nothing ever unsubscribes them. Each button press adds another pair. An anonymous lambda can't be removed later, so the AccessDenied handler can't be cleaned up at all. VKLoggedIn then runs once per accumulated subscription, which means repeated ActionScreen.Hide calls and repeated follow-up login work.

I'll turn the denial handler into a named method, VKAccessDenied, with the same signature, so it can be detached. Before each attempt I'll do a -= then += on both events. That guards against a duplicate even if an earlier attempt never completed. Whichever callback fires first, success or denial, will detach both handlers before hiding the action screen. That keeps the attempt one-shot, and a late opposite event won't reach this menu. I prefer this to unsubscribing only in OnDestroy, because the menu stays alive across several attempts. Removing a handler that isn't attached is harmless, so the defensive removal is cheap. Whether Init recreates vkapi still needs a look; if it does, old subscriptions sit on a stale object, and the explicit removal is still correct.

The name truncation takes the first 15 characters and then looks for a break after index 3. It currently searches for '.', which looks like a typo given the variable is named for whitespace. I'll search for ' ' instead.

Tests should cover these cases. Pressing login twice and then succeeding calls VKLoggedIn once. A denial hides the screen and leaves no handlers attached. "Alexander Smithson" truncates to "Alexander".